The SDDC Manager cmdlets that submit a spec and return a Task, such as Invoke-VcfUploadPersonality, still bind their input and output to model types in LorvaRio.Vcf.SddcManager.Model. The shared request and Task models now sit under LorvaRio.Vcf.CloudBuilder.Model. These cmdlets should accept and declare those models, so that they build and so that JSON or piped specs keep converting into the right type.

Today InvokeVcfUploadPersonality declares its output as LorvaRio.Vcf.SddcManager.Model.Task. It types the mandatory, pipeline-bound PersonalityUploadSpec parameter as the SddcManager model, and its JsonWrapperTransformation attribute names the SddcManager spec and its JsonWrapper. The sibling cmdlets in OperationsApi, OperationsForLogsApi, DomainsApi and NsxTEdgeClustersApi are moving their Task and spec types to the CloudBuilder.Model namespace. This cmdlet needs the same move, or its declared types won't match what the rest of the module uses. The API proxy generic stays LorvaRio.Vcf.SddcManager.Api.PersonalitiesApi, and DefaultConnectionsVarName stays "global:defaultSddcManagerConnections". Only the model types change namespace, not the client.

I'll switch the OutputType, the transformation's target and wrapper types, and the property type together. If only some move, the wrapper would produce an object of a different type than the parameter, and JSON input would break. Whether the PersonalitiesApi call actually takes and returns the CloudBuilder types still needs a look in the API layer. Some sibling edge-cluster cmdlets also change their proxy constructor argument to handler:, so I should check how this file creates its proxy. A test should pipe a JSON upload spec into Invoke-VcfUploadPersonality and assert that the bound parameter and the emitted object are the CloudBuilder types.